The tests that drive the program in its own domain each end it in their own way. Some wait 30 seconds, some 60, some fail when it doesn't end and some give up silently. One Welcome test also cancels the new-file wizard before the real run. The program-driving tests should share one way to start and finish the program, and each should stay on a single behaviour.

In this test class, Dispose loops while ProgramThread is alive and under 30 seconds, calling _probe.CloseTopDialog and sleeping 300 ms. If the program is still alive at the deadline, it moves on without a word. CloudSignInTests does much the same but joins for a second at a time, allows 60 seconds and asserts that the program ended. I want one helper on ProgramTests, CloseUntilEnded, that takes the probe, closes dialogs until the thread ends and fails the test if it doesn't. Both Dispose methods call it, and this file no longer needs System.Diagnostics. I need to check that the helper uses the probe's CloseTopDialog the same way and that ProgramThread is set before a test can fail. The Start logic moves out of StartupTests.StartProgram into ProgramTests.Start, so ProgramWithCompanyFile derives from ProgramTests and uses Start and WaitFor.

The Welcome create test also cancels the wizard first and then creates. That puts two behaviours in one test. I'll drop the cancel step and rename the test to WelcomeCreateWritesTheNewFileIntoTheLibraryAndOpensItsLogin. If the cancel path matters, it should get its own test. What must hold is that create writes into the library and opens the login, and that every test's teardown ends the program or fails.